The JECRIM statistics reports misbehave under some conditions. The date-range filter is written in a form whose meaning can shift with the culture of the app server or the session language of the database, so a report may pick the wrong period or fail to run. The gender filter relies on enum member names, not the one-letter codes actually stored. And asking for a grouped report with only one valid grouping column crashes with an index error instead of returning rows. Reports should give the same results on any server configuration and accept a single grouping column.

Both report queries in this data class build their WHERE text by concatenation. The period filter renders `inicio` with "yyyy-MM-dd" and `final` with "yyyy-MM-dd HH:mm:ss", both under the current thread culture. Two problems meet there. On the .NET side, the ':' in a custom format is the culture's time separator and the calendar is the culture's calendar, so a non-default culture can produce text that is not a plain Gregorian timestamp. On the database side, a dashed year-month-day literal for a datetime column can probably be read as year-day-month under some session language or DATEFORMAT settings, which in a Portuguese-language system is a real risk. I'll switch both reports to the compact "yyyyMMdd" form, with "yyyyMMdd HH:mm:ss" for the end, and pass `CultureInfo.InvariantCulture`. The compact form has a single reading, and invariant culture fixes the separators and calendar. The comments about midnight start and time-kept end stay accurate, since `inicio` is still formatted without time and BETWEEN is unchanged.

The gender filter writes `tipoGenero.ToString()` into the SQL for the M and F cases. That works only as long as the enum members are named exactly like the stored codes; the identifier of a member becomes part of the data contract without anyone noticing, and since this is a flags-style enum its text form is not something I want to depend on. Within the M/F case the code only needs one letter, so I'll map F to "F" and otherwise "M" explicitly. The switch still limits this branch to those two members, so the ternary's fallback to "M" can only be reached by M. The comments that say the enum name is compared as text need rewording in both reports.

The grouping path filters `listGroup` down to the allowed derived-table column names, builds `GROUP BY ROLLUP(...)`, and then always appends `having GROUPING(tab.` + `listGroup[1]` + `) > 0`. With only one allowed name left, that indexer throws before any SQL runs, and the comments even admit the requirement of two names. Rejecting single-column requests would be the other option the code points toward, but a rollup over one column is a meaningful report, so I'd rather just omit the HAVING when `listGroup.Count` is not greater than 1 and keep it, on the second listed column, otherwise. The ORDER BY that follows is unchanged.

The same fix has to land in both reports, the drug-use history one and the occupational one, since each has its own copy of the date filter, the gender filter and the rollup block. I'll add the `System.Globalization` using once at the top.

One edge I'm not fixing here: if filtering leaves zero allowed names, the text becomes `ROLLUP()`, which SQL Server will reject. Whether callers can reach that with an empty list after filtering still needs a look at the guard around this block. Integer filters like `procedimento` and `natureza` are formatted with `string.Format` as before and are outside this change.

Tests should pin the exact filter text for a known `inicio`/`final` while the thread culture is set to something like pt-BR and to a culture with a non-Gregorian calendar, checking that both produce "yyyyMMdd" and "yyyyMMdd HH:mm:ss" with colons. They should assert that M and F yield `ji.Genero = 'M'` and `'F'`, and that SemDefinicaoGenero still yields `is null`. For grouping, one allowed column should produce SQL with no `having` and no exception, and two columns should produce `having GROUPING(tab.<second>) > 0` in caller order.